The helper that snapshots a row before it leaves the table has its parameter names backwards: the argument named "Src" is the one written to, and the doc comment has to warn about it. Readers and callers are easily misled. The names should match the real roles, with no change in behaviour, because events rely on that snapshot.

CopySrcToDesRow currently takes (DataRow Src, DataRow Des) and loops over Des.ItemArray.Length doing Src[i] = Des[i]. Data really flows from the second argument into the first. Callers pass a fresh detached NewRow first, so the copy works, but only because they follow the real behaviour and ignore the names. Anyone reading the signature would expect the opposite. Getting it wrong would overwrite the live row with the blank NewRow's values and leave the event snapshot empty.

I could swap the argument order at every call site so the existing names become correct. That means touching each caller and risking a missed one. Instead I keep the positional contract and rename the parameters to (Des, Src), write Des[i] = Src[i], and take the loop bound from Src. Both rows come from the same table, so the column counts match and switching the bound is harmless. Callers stay untouched, but I should still check each one to confirm it passes the new row first. A test should confirm that the event row holds the live row's values after the live row leaves the table.